In the easy-composition filtering code, the two branches that build candidate pairs each name their local `temp`, so it is hard to tell at a glance which kind of pair is being built. One branch pairs a base item with extension data, the other pairs a base item with another game item. The goal is clearer, self-describing local names, with no change in behaviour.

Inside the filter loop, two separate blocks each create a `TrainingRoomGameItemDataSet` held in a local named `temp`. The first fills `gameItem` with `baseItem`, sets `extensionData` to the matching extension, leaves `extensionGameItem` null, and adds the result to `easyBuildList`. The second sets `extensionData` to null and `extensionGameItem` to `extensionItem`, then adds the same object to both `easyBuildList` and `sameItemList`. The shared name hides which shape of pair each block produces. That matters most in the second block, where the object goes into two lists and `sameItemList` is cleared afterwards.

I will rename the first local to `extensionPair` and the second to `gameItemPair`, so each name says what the pair holds. This is a pure rename: the assignments, the `IsFilterMatch` guards, the `continue` paths and the list additions all stay the same. I am not pulling the construction into a shared helper, because the two blocks differ in which field is null and in the extra `sameItemList` add, and a rename is the smallest clear step. No other code refers to these locals, so no test should change. The existing filter results should stay identical.